When an Outlook-for-Mac message carries an attached .eml that cannot be parsed as a mail message, loading the embedded message fails, and probably breaks processing of the parent mail or the whole scan. Such an attachment should instead be kept on the parent mail as an ordinary attachment under its own file name. Any temporary .eml written while trying it as a message should not be left in the destination folder.

Today MailHeaderPropertiesMappingUsingChilkat resets m_objMail to null and then calls MimeMessage.Load on the extracted .eml path with nothing around it. Any parse error escapes from there. So an attachment that claims to be message/rfc822 but holds junk turns a single bad part into a failure of the mail that owns it. The method already has a natural way to say "no message": m_objMail stays null. So I catch the exception from Load and return early. That leaves m_objMail null, and the code after Load that sets m_strEMLFilePath and Size never runs. I prefer this to checking the file up front, because only the parser can really decide whether the bytes are a message.

The caller that extracts attachments still needs a look. I expect it already treats a null m_objMail as "not a message", keeps the part as a normal attachment, and deletes the temporary .eml. If it does not, it has to be changed so the file is removed and the attachment is recorded under its original name.

The test extends the existing mixed-properties message with a 0x0D/0x21 attachment record that points to "bad.eml" at index 3. The matching x26_3.olk14MsgAttach file has message/rfc822 headers and a base64 body that decodes to nonsense. The test should pin down three things: the mail ends up with exactly one Attachment named "bad.eml", no *.eml files remain in m_strDest, and the earlier assertions still hold, such as m_strEMLFilePath being null and two Mail items in total.